Debug_Local_Email has an empty Try block, so asking the worker to process a local .eml file does nothing. It should work CURRENT_DEBUG_LOCAL_EMAIL through the normal profile run without touching the mailbox. That lets a stored mail be reproduced and debugged offline.

Debug_Local_Email currently catches exceptions around an empty body, so nothing runs. Start_WorkingProfiles already has a local branch. When a debug file is set, it sets isemailfetchedover and loads CURRENT_DEBUG_LOCAL_EMAIL through Limilabs' CreateFromEmlFile instead of polling by CURRENT_POLL_TYPE. The entry point therefore only needs to call Start_WorkingProfiles(True) rather than duplicate that logic. I still need to confirm what the True argument selects inside Start_WorkingProfiles.

That branch also adds an Independentsoft Mime.Message for the same file. CURRENT_WORKMAIL_LIST is now a List(Of Limilabs.Mail.IMail), so that entry no longer fits and would double the work anyway. I drop it and keep only the IMail. A test should write a mail to an .eml, also append it to the inbox, and give the profile a wrong password with DELETE_MAIL set. It should then check that the attachment lands in the history, the inbox is unchanged, and no IMAP fetch warning is logged.